Reloading the knowledge-point sheet after a category check change fails silently today. Any error just leaves a partial or empty sheet with no explanation. The user should see the error message instead. Clicking a cell with no tagged point should also stop failing.

In the cell-click handler I read `cell.Tag as CellInfo` and then immediately test `info.Code.Length == 18` before the `info != null` check. The null check sits inside and can never protect anything. A cell without a `CellInfo` tag therefore throws a null reference instead of being skipped. I'll swap the two conditions so the null test guards the length test. Nothing else in that block needs to move.

In `treeView7_AfterCheck`, the whole clear-and-reload runs inside a bare `catch {}`. Any failure leaves the sheet partly filled and says nothing. I'll catch `Exception ex` and show `ex.Message` in a `MessageBox`, which matches what neighbouring handlers in other forms are getting. I'm not adding retry or rollback. The reload still covers every checked category, not just the changed node. I'll update the summary comment to say a failed reload is shown. A test should pin down that a failing reload produces exactly one message.